The view model's command for toggling the traffic and road conditions column is named `onChangeTraficRoadCondition`, which misspells "Traffic". The name should be spelled correctly, so that it matches `MeasureDataHeader.TrafficAndRoadConditions` and can be found by searching for "Traffic". The column's behaviour should not change.

The view model exposes one `ReactiveCommand<bool>` per optional data column. In its setup code it subscribes each command so that it writes the value into `_setting.EnableHeaderColumns` under the matching `MeasureDataHeader` key. The command for `MeasureDataHeader.TrafficAndRoadConditions` is named `onChangeTraficRoadCondition`, with one "f". Because of that, searching for "Traffic" does not find it, and it does not match the enum member it controls. The fix is a plain rename to `onChangeTrafficRoadCondition`, applied to both the declaration and the subscription. The subscription body stays the same. I am leaving `MeasureDataHeader.OtherInfomation` alone, because renaming that enum member would reach into more code and is a separate change.

The field is public, so every reference to it has to change together. The settings view pairs `MeasureDataHeader.TrafficAndRoadConditions` with this command in its table, and that pairing needs updating. Other references, including any string or XAML bindings that the compiler would not catch, still need a project-wide search. A test should confirm that executing the renamed command with true or false still updates the TrafficAndRoadConditions entry in `EnableHeaderColumns`.